When a truck has no saved registration-light or cabin-light colour yet, the bulbs manager writes the truck's current marker colour to preferences, but the in-memory saved colour and the pending preview are left unset. The first-load state should match what was just saved.

Right now, when PlayerPrefs has no "c_regLight" key for the current truck, the else branch writes truckDataMenu.c_LittleLights with PlayerPrefsX.SetColor and saves. That is all it does. The comment even says the preview is not changed and regSavedColor is not updated. The "c_cabLight" branch has the same gap with c_CabinLights and cabSavedColor. So on a fresh truck the fields that the rest of the class probably treats as the saved and pending colour keep whatever they held before, possibly the previous truck's colour. Meanwhile the stored value says something else.

In each else branch I'll assign the saved field from the truck data colour and pass it to ChangeRegColor or ChangeCabColor. That matches what the has-key branch presumably does with the loaded value. I'll rewrite the comment to match. Doing it right here, and not deferring to a later reload, keeps the first visit consistent. A test should start a truck with no keys and check that regSavedColor, cabSavedColor and the previewed colours equal the truck's marker and cabin colours.